The report method CrearReporteMovimientosFactura keeps its Crystal Reports ReportDocument in a variable called LectorPDF, as if it read PDFs. It actually loads a .rpt template, fills it with data, and exports it to PDF. The name should say what the object is, so readers are not misled. This is part of a wider cleanup of misleading local names, and behaviour must stay exactly the same.

Right now CrearReporteMovimientosFactura creates a ReportDocument named LectorPDF. It loads ReporteMovimientosFactura.rpt from Configuracion.RutaAplicacion, sets its data source from CreateDataSourceRM(NumFactura, NumSerie), and exports a PDF to C:\temp\ReporteMovimientosFactura.pdf. Then, in finally, it calls Close and sets the reference to null. Nothing here reads a PDF, so "reader" is the wrong idea. I'll call it Report, which matches its type and role. A longer name like ReporteMovimientos is possible, but the method name already says which report this is.

This is a local rename only: every use in the try block and the finally block changes together, and the load path, export format, output path, catch handling and return value all stay as they are. The same cleanup goes on in other files, such as plainView becoming htmlView and Tick becoming FolioArchivo, so those are also only renames. There is no new behaviour to pin down with a test. A build, plus a run that still writes the same PDF, is enough.